When a time level has a first-time tutorial, that tutorial runs on the same generic controller as every other level, so timer-specific tutorial behaviour never applies. Time levels should run their tutorial on a time-level controller, and ordinary levels should keep the generic one.

Right now StartFUE looks up an FUEItem for LevelLoadController.LoadedLevelNum and Match3Type. If the item exists and fueSettings.disableFUE is off, it always adds a plain FUEController to the game object, before it checks the mechanic and the key. That means a timer session gets no chance to use its own controller. The fix is to choose the component at that one point. When logic.IsTimerSession is true, I add TimeLevelFUEController; otherwise I add FUEController. Because the type is a subclass, the local stays typed as FUEController and the rest of the method doesn't change. That is less work than branching later or adding timer checks inside the base controller.

The ordering stays as it is. The component is still added as soon as the entry exists, even if the mechanic or key later stops the tutorial, and I'll update the doc comment to say this. A test should enter level 5, which is a time level, and assert that FUEController.fueInProgress is a TimeLevelFUEController. It should then play a match, wait, and check that the "level5" FUE is still scheduled.